Two tests in the link test class repeat the same closing sequence word for word: send *IDN? and check the reply, send a firmware file that has a blank line, check what the instrument logged, then press DISCONNECT and check the button. If that scenario changes, both copies have to be edited in step. The comment above the Ethernet helper also mixes in a reason that belongs to the USB/GPIB helper, so it misleads readers. I want the scenario written once and shared by both tests, with each helper's comment explaining only its own behaviour.

Right now the Ethernet test and a later test each run the same steps after connecting. They assert that Ask("*IDN?") starts with "*IDN?" and a line feed. They choose a firmware file of "S00600004844521B", an empty line and "S9030000FC", then click SendFileButton. They assert that Program.LoggedSince(offset, 3) is exactly those three non-blank lines, click ConnectButton, and expect its text to go back to "CONNECT". Only what comes around this block differs. The Ethernet test then asserts that EnetTimer is disabled. The other test calls Ask("") after capturing its offset and before the block.

I'll move the shared block into one private helper that takes the offset as a parameter. Each test already computes offset from Program.LogLength() at its own point, and the second test runs Ask("") after that point, so the caller has to keep control of the offset rather than the helper reading it. The EnetTimer check is Ethernet-specific, so it stays in that test after the helper call and is not folded into shared code. A plain private Sub fits here because the other helpers, ChooseEthernet and Choose, are already written that way. I'll give the helper a comment that says what it checks: every line of the file reaches the instrument except the blank one, nothing else is logged after offset, and then it disconnects.

The existing comment above ChooseEthernet says the designer's address text checks ETHERNET at the start, and that choosing a link means unchecking both radios. But ChooseEthernet only unchecks RS232RadioButton. Choose is the one that unchecks EnetRadioButton before checking the link it is given. I'll split the explanation. ChooseEthernet keeps the part about the port checking "RS232 / USB" and ETHERNET sitting in another group box. Choose gets the part about the designer's address text checking ETHERNET at the start.

This is a test-only refactor, so the assertions themselves must not change. Both tests should keep checking the same reply prefix, the same three logged lines (with the blank line skipped), and the CONNECT label after disconnecting. The Ethernet test should still check the timer. The second test's Ask("") should still come after its offset, which probably relies on an empty command adding nothing to the log; the count of 3 in LoggedSince depends on that.